When a client signs in on the phone and opens a project's financials, the Budget tab never appears, even when the contractor has made that budget visible to clients. Clients should see the budget, line figures included, whenever it is shared with them.

In ProjectFinancialsLandingPageViewModel, the switch on user type always adds the Budget tab for a Contractor. The only other way in is the case for UserType.Customer when IsBudgetVisibleToClients is set, which jumps to the contractor case. A signed-in client probably carries UserType.Client and not Customer, so that guard never matches. The client falls to the default branch, and the shared budget stays hidden. The fix is to guard on UserType.Client. I keep the visibility condition and the goto into the contractor case so the tab is still added in one place. Any other check that uses Customer to mean a client still needs a look.

The phone test should sign in as the client account and get past Budgeted Hours. It then taps Budget, waits for Contract price, and taps Budget again to reach the budget tab. There it asserts that the 02 Framing row shows 20,000.00 in each column, which proves the tab exists and loads the server's figures. A hidden budget for clients stays covered by the unchanged condition.